Many small accessors and predicates in this offset-face class store their value in a local variable like `result` and then return it on the next line. Examples are the offset and radius getters, the commit and push-pull checks, the prefix name lookup and a few boolean flags. The extra temporaries add noise and make trivial methods harder to scan. Each of these methods should return its expression directly, with no change in behaviour.

Right now methods such as getOffset, getRadius, isMoveValid, isRadiusControl, canCommit, canPushPull, getPrefixName and isRadiusConsistent each put their value into a local (`result` or `prefixName`) and return it on the next line. The local is never read anywhere else, so it does nothing. The same pattern of an `answer` or `result` temporary appears in the other classes being tidied alongside this one, so I am treating it as a general clean-up and not a one-off.

The fix is to return the expression itself. I keep everything around it exactly as it is. getOffset and getRadius still call setParameters() first, so the returned state is still refreshed before it is read. getRadius still calls finalRadius.doubleValue(). canCommit keeps its comment and its full condition: isTopologyValid() and isOffsetValid() must both hold, and the absolute offset must be at least 1e-9, compared with >= and not >. The && short-circuit order stays the same, so isOffsetValid() and offset.getDoubleValue() are still evaluated only when the earlier terms pass. getPrefixName still uses the "LopOffsetFace" localization key. I am not inlining further or merging canCommit with canPushPull, because that would change more than the aim here.

No signatures or override modifiers change, so callers and subclasses are unaffected. Existing tests should pass untouched. If coverage is thin, a useful check is that canCommit is false for an offset just below 1e-9 in magnitude and true at 1e-9 when topology and offset are valid.